The field getters in LazyInject check for a null native pointer with an awkward double negation against a cast zero. Other wrappers use a similar mix of styles. The wanted outcome is a plain, consistent null-pointer test that reads clearly, with behaviour unchanged: a zero pointer still yields null.

Right now the LazyInject getters for the DiContainer and the InjectContext read a native pointer out of the object at the field's offset. They then test `!(intPtr == (IntPtr)0)` before building a new wrapper, and otherwise return null. The logic is correct, but it takes a moment to parse. The same intent shows up elsewhere in other forms: `== 0L` on nint values, and `== (IntPtr)0`. I want one idiom everywhere, so a reader can see at a glance that zero means null.

Comparing against IntPtr.Zero with `!=` says exactly what is meant, and it avoids the cast. The semantics are identical, so the null branch and the wrapper construction stay as they are. The matching checks in the FromBinder display-class wrappers and the ReflectionTypeAnalyzer nested types get the same treatment, and any remaining variants probably still need a look. A test only needs to confirm two things: a zero field still returns null, and a non-zero field still returns a fresh wrapper around that pointer.